TranslateHelper creates a new Parameters object every time GetListofLevelswithGFAAreaObject is called, and again when the car-park property is initialised. It should load parameters once per helper so repeated lookups stop redoing that work and all members read the same values.

Right now TranslateHelper constructs a fresh Phase2.Model.Parameters.Parameters in the initialiser of CarparkAboveGround, and again as a local inside GetListofLevelswithGFAAreaObject on every call. That local is only read for DomGFAvalues and NonDomGFAvalues, so constructing it per call is probably wasted work. It also means different members of one helper can each build their own Parameters. I'll hold a single readonly instance as a field, initialised alongside areas. GetListofLevelswithGFAAreaObject will read from that field, and CarparkAboveGround becomes an expression-bodied getter over the same field instead of an auto-property initialised once.

Making Parameters static or shared across helpers would be a wider change whose effects I haven't checked, so one instance per helper is the conservative scope. I'm assuming Parameters holds no per-call state. That still needs confirming. A test should check that CarparkAboveGround still equals Concession01Carpark50PercentValue. It should also check that the level list still contains only levels of non-null-level areas whose GFA_Definition is a domestic or non-domestic GFA value.